Product version validation gives wrong answers. An older major version such as 1.9.9 under a 2.1.5 limit is refused because its minor number is larger. The third limit part is compared against the wrong part of the version. Reassigning the version string can also leave stale parts behind. Comparison should go strictly in order: major, then minor, then maintenance.

Today ValidateVersion checks each lower level whenever the level above is merely less than or equal to the limit. So with a 2.1.5 limit, 1.9.9 falls through on Minor (9 is not at most 1) and is refused. The maintenance limit is compared with version.Revision, the fourth part, while the third part of a System.Version is Build. For a version like 2.1.9, Revision is probably -1, so the maintenance check is effectively skipped. I will return early when the version's major is strictly below Major, or its minor is strictly below Minor. I will compare Build against Maintenance. This keeps the existing nested structure rather than rewriting it as a tuple comparison.

The AsString setter only assigns the parts present in the value, so setting "3" after "2.1.5" keeps Minor and Maintenance. I will clear Major, Minor and Maintenance before parsing. Both code comments describe the old behaviour and need updating. Tests should cover 1.9.7, 2.1.9 and 2.2.0 against "2.1", and 2.0.9, 2.1.9 and 3.0.0 against "2.1.5". They should also check that an empty limit accepts anything and that AsString round-trips with missing parts cleared.